In ShouldPlaceCat, the value returned by GetRarenessFor is called "worth", and the comment explaining the odds uses the same word. This suggests a price or value and not a rarity score, so the code is confusing to read. Naming should match what the value actually is, and the behaviour must not change.

ShouldPlaceCat reads the cat's rareness from DataController.Controller.GetRarenessFor, a value from 1 to 10. It stores that in a local called worth and computes chance as (11 - worth) * 2 - 1. It then draws rand.Next(0,100) and places the cat when the draw is at most chance. A reader sees "worth" and thinks of a price, when it is really a rarity score where higher means rarer and less likely to appear. I am renaming the local to rareness so it matches the getter. I am also updating the explanatory comment, which says 1 gives 20% and 10 gives 2%, so that it refers to rareness too. The arithmetic, the comparison and the odds all stay exactly as they are.

I am also renaming the loop variable `i` to `item` in the foreach loops over ShopItems in TestingTools, to keep naming readable. These are pure renames, so no behaviour test is needed. An existing probability check, such as LogProbabilityStatsForItem, should still report the same rates before and after the rename.